When a setter tracepoint is open in the tracepoint editor, values can still be added to its text, just as if it were an ordinary tracepoint set on a line. Setter tracepoints are meant to refuse added text, but today they do not. The editor should refuse text from a value for any tracepoint that is a setter, while tracepoints on a line still accept it.

The check that decides whether text can be added to the tracepoint being edited (CanAddToCurrentlyEditedTracepoint) reads the TracepointAdditionalData of CurrentlyEditedBreakpoint. It returns false when BreakpointKind.Equals(BreakpointInfoKind.Setter). BreakpointInfoKind is used as a set of flags, though, and a setter tracepoint carries Trace | Setter. Equality with Setter alone never holds for it, so the check lets it through. The fix is to test with HasFlag(BreakpointInfoKind.Setter). Any kind that includes Setter is then refused, and a plain Trace kind still passes. I could instead compare against the exact Trace | Setter value. But that would break again as soon as another flag is combined with Setter, and testing the flag says what is meant. Other places in the code that compare BreakpointKind with Equals probably need a look for the same mistake.

A test should pin down both sides: a Trace tracepoint can take added text, and a Trace | Setter one cannot. The controller's constructor subscribes to Visual Studio's events. So the test builds it uninitialized and sets _isWindowOpen and _currentlyEditedBreakpoint on BreakpointEditorWindowControllerBase through reflection. This treats the editor as open on a TracepointInfo with the chosen kind, so only the kind decides the answer.